Collecting all matching documents through the Elasticsearch scroll loop can hang forever. When repeated documents keep the collected count below the total hit count, later scroll calls return nothing yet the loop keeps asking. The collection should finish once no more documents arrive.

Right now the loop runs while `TotalPage`, the total hit count, is greater than `docs.Count`. Each pass calls `conn.Scroll` with the first response's `ScrollId` and a two-minute keep-alive, then merges the page in with `Union`. `Union` drops documents equal to ones already kept, so repeated documents leave the count short of the total. Once the scroll has nothing more to give, each call comes back empty, the count never rises, and the condition stays true. The thread spins, and every call extends the scroll context by another two minutes.

The smallest fix is to break out as soon as a scroll page has no documents. I keep the count check, since it still ends the normal case. I also keep `Union`, because switching to `Concat` would change which documents callers get. The reuse of the first scroll id is a separate question that probably needs a look, but I leave it alone here. A test should fake `Scroll` so it returns a page of duplicates and then an empty page. It should check that the loop ends and that `docs` holds the distinct documents seen. I also update the comment above the loop so it names both exit conditions.